The presentation class that loads reference column data, paged data and overview fields relies on fields with meaningless short names, such as the three second-level cache dictionaries, the data proxy, the page retriever and the plug-in, criteria and result hooks. The comments in this code refer to the same opaque names, so the cache and fetch-guard logic is very hard to follow or review safely. These fields should have descriptive names everywhere the class uses them, comments included. Behaviour must stay exactly as it is: same caching, invalidation, paging and plug-in notification order.

The second-level cache is spread across three dictionaries keyed by DataPropName. dmw holds the cached DataTable. dmx is a marker that a fetch for that property is running. dmy stores the ColumnValues the cached table was built from. The retrieve callback works in a fixed order. It first clears dmw and dmx when dmy holds different column values. It counts a cached table as a hit only when it is non-null. It returns early when dmx already has an entry, so a nested callback cannot start a second fetch. The fetch itself adds the dmx mark and removes it in its finally block. GetDataTable checks dmy, dmw and dmx in the same way through dlz, and sets needRefFormat when a fetch is marked but nothing is cached yet. Data access goes through dlj.GetPage, and dmr is notified after e.DataTable is filled.

The logic is sound. The trouble is that none of these names says what the field holds. The comments were written around the short names ("An entry in dmx with no cached table…"), so even the explanations need a lookup table to read. That is the whole problem: readability, not behaviour.

I am renaming the fields themselves rather than adding comments or wrapping them in descriptively named properties. A property layer would leave two names for one thing. Comments alone would not help at the call sites. The new names are m_SecondCacheResult, m_dicSecondDataPermission and m_DicSecondCacheSESSIONID for the cache trio, _obj for the proxy, dwpRD for the page retriever, and _PluginQuery, _Criteria and _Result for the hooks. The name m_dicSecondDataPermission does not obviously describe a "fetch running" marker. I keep it to stay consistent with naming elsewhere in the project, and the comments next to its uses make the meaning clear.

The class is split across several files. The same fields are cleared in the query path, and _Criteria, _PluginQuery and _Result are used in the criteria, refresh and overview code. So the declarations and every reference in those other files have to change together, or the build breaks. Comments that name the old identifiers need updating too, including "held by dlj" and "asking dlz". I deliberately leave dly, dlp, dmz, dln, dlm, dll, dlq, dlo and helper methods such as dxo, dxp, dxr, dxs and dxt alone for now, to keep the change mechanical. I still need to check whether anything reaches these fields by string name, through reflection or serialization, because a rename would silently break that.

Since nothing should change, the risk is a slip, such as swapping two of the cache dictionaries during the rename. Every condition must stay put. Invalidation still fires only when the stored ColumnValues differ under the existing != comparison. The null check stays on the hit path but not in GetDataTable, which returns whatever is cached. The paging helpers still report NoPage or do nothing when the page retriever is null or dly is false.

Tests should pin down several behaviours:
- A second callback with the same column values returns the cached table with IsFrist false.
- Changed column values force a refetch.
- A cached null is retried.
- A nested callback during a running fetch returns without fetching.
- GetDataTable returns null with needRefFormat true while a fetch is marked.
- The marker is removed even when the fetch throws.
- The plug-in's OnGetDataPage sees the filled DataTable.